The settings panel's hover check in Lighting_Bar stores the measured box size in a local variable named `xxx`. The name says nothing about what it holds, which makes the hover logic harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

Right now the settings GUI sets `GUI.skin.box.fixedWidth` and `fixedHeight` to `SettingsWidth` and `SettingsHeight`. It then calls `CalcSize` on the "Box" style with empty content and keeps the result in `xxx`. That vector's x and y become the width and height of `tester`, a rect anchored at the window origin. `tester.Contains(Event.current.mousePosition)` then sets `hover`, and the comment explains that this gates whether the text fields can be edited. The placeholder name hides the fact that the value is simply the box's computed size.

I am renaming it to `boxsize` and updating its two uses in the `tester` constructor. Nothing else changes: the variable is local, so no other code depends on it. I'm not restructuring the calculation, for example by reading `SettingsWidth` and `SettingsHeight` directly, because that could subtly change what `CalcSize` reports and this is meant to be a naming cleanup only. The test is that hovering still enables editing exactly as before.